The AI-budget overlimit warning webhook sends two fields whose names don't match their contents: "endtime" carries a page count and "Von" carries an account name. Receivers can misread these. The warning should contain only the fields that are correctly labelled.

Right now, when the budget check fails, the service builds `_payload`. It holds Threshold "100", Email, LicenseKey and LicenseEmail. It also holds "endtime" set to `CStr(costItem.TotalPages)` and "Von" set to `CStr(costItem.AccountName)`. The service serialises this, posts it to `GlobalSettings.webhookUrl_WarningAiOverlimit`, waits, and logs that it will not start. The last two keys are simply mislabelled: a page total is not an end time, and an account name is not the "from" a receiver would expect. The document processor sends the same two values under yet other names (InputCostEmbedding, SumInputCostsMessages), so the two senders don't even agree. I am dropping these entries in both places.

I'm not renaming them, because that would mean defining a new contract with whatever consumes the webhook. Dropping them leaves only fields whose names already match their contents. Removing them also avoids `CStr` on a possibly empty AccountName.

Two things still need a look. First, whether `costItem` is still used elsewhere in this method. Second, whether any webhook flow reads "endtime" or "Von". A test should serialise the payload and assert it has exactly the four remaining keys, with no "endtime" or "Von".